In FlowPresDropTableRow, the two pressure pairs are stored in fields named sup and exh, yet they hold Fan1 and Fan2. A comment has to explain the mapping. The fields should be named after the values they hold, so readers no longer assume supply/exhaust semantics. Behaviour must stay the same.

Right now the constructor builds one FlowPressurePair from flow and fan1 and stores it in sup. It builds another from flow and fan2 and stores it in exh. Fan1 returns sup and Fan2 returns exh. The names point to supply and exhaust, but nothing in the class says that. That is why the constructor needs a comment spelling out which fan goes where. I'll rename the fields to fan1Pair and fan2Pair so they match the constructor parameters and the public properties. The comment then has nothing left to explain, so I'll drop it. Keeping the comment and the old names would leave the mismatch in place.

The fields are private, so no public surface changes. Flow, Fan1 and Fan2 keep their names and return the same objects. Bindings that use those properties should be unaffected. I'm doing the same kind of naming cleanup in the sibling view models, such as md becoming mode. A test only needs to confirm that Fan1 carries fan1's pressure, Fan2 carries fan2's, and both carry the row's flow.